When a user protects an exported PDF with a user or owner password containing a character outside ASCII, such as "wrïter" or "pässwort", the password is not kept as typed. Every such character is written as '?'. The typed password may then fail to open the file in a reader. A different password that has '?' or another non-ASCII character in that position can open it instead. Passwords with accented Latin characters should be stored as typed, so the exact password opens the file and one that differs only in those characters does not. This should hold on every export path that offers password protection.

Each export path here builds a `PDFSecurityManager` with a 128-bit key. It turns the typed strings into bytes with `System.Text.Encoding.ASCII.GetBytes` and assigns them to `UserPassword` and `OwnerPassword`. The ASCII encoder replaces every character above 127 with '?'. So "wrïter" goes into the file as "wr?ter". A reader encodes the password the user types in its own way, so the real password can fail to match. The '?' form, or any string that differs only in those positions, matches instead. The comment in the first block already says such passwords do not round-trip.

The fix is to choose the byte encoding that readers use for these passwords. With this key size the standard security handler takes the password as single-byte text, and readers in practice map the typed characters to Latin-1 bytes. So `Encoding.GetEncoding("iso-8859-1")` is the right choice. UTF-8 would look like the more general option, but it turns "ï" into two bytes, and a reader that takes one byte per character would then fail to match. Latin-1 maps each code point from 0 to 255 to the same single byte. ASCII passwords therefore give exactly the bytes they gave before, and files protected with plain passwords open as they did.

Characters above U+00FF, such as CJK letters or the euro sign, still have no Latin-1 byte. The encoder's default fallback probably still writes them as '?'. This change does not address that, and the wizard's handling of such input still needs a look. The change also leaves the rest of the flow alone: the empty-password checks, the order of assignments and the permission flags stay as they are.

This file has three places to update: the two interactive branches that read `frmGetText2.txt.Text`, and the branch that uses `sUserPassword`/`sOwnerPassword` when both are non-empty. The same ASCII pattern is in the other export code, both the `doc.SecurityManager` version and the one using `PDFSecurityManager`/`EncryptionKeySize.Encryption128Bit`. Those need the same encoding so every path behaves the same. I'm replacing the outdated comment with one that says why Latin-1 is used. Calling `GetEncoding` twice per block is cheap enough, and it keeps the edit local.

The existing single-column secure export test in `Ralvetro.Tests` should set the owner password to "wr\u00efter". It then checks three things. Opening the file with no password throws. Opening with "reader" and with "wr\u00efter" both return the two pages. Opening with "wr?ter" throws `PdfReaderException`. The last check pins down that the non-ASCII character is kept rather than collapsed to '?'. The test reader probably encodes the password as Latin-1 too, so the test checks agreement with readers.